The rotation scoring in the colosseum round's ScoreRound is hard to follow because its local variables are misleadingly named. The period used to fold the x and z angle differences is called as if it only applied to z. The folded spin difference is called a "tilt" comparer. The x+z sum is called a dot product even though it is a plain sum of two folded angles. Rename these locals so each name says what the value is. Scoring behaviour must stay exactly the same. Clearer names make the scoring maths easier to review and tune.

ScoreRound folds the Euler differences in rotVect into the range 0..180. It takes the absolute value of each component modulo 360 and, when the result is over half the period, replaces it with the period minus the result. The y component goes into tiltComparer, using fullRotationLength. The x and z components both reuse angleComparerX, using comparerZLength. Their folded values are added into rotDotProduct, which the existing comment says ranges 0..360. spinScore and tiltScore then each cap their input at half the period and divide by the period and by 2. As the comment notes, each score only runs from 1 down to 0.75.

The names hide that structure. The y value feeds spinScore but is called a tilt comparer. The period applies to x as well as z but is named for z alone. A sum of two angles is called a dot product, which suggests a vector operation that never happens. I am renaming comparerZLength to tiltPeriod, tiltComparer to spinDifference, angleComparerX to axisTiltDifference, since it holds one axis at a time, and rotDotProduct to tiltDifference. With these names, spinScore reads from spinDifference and tiltScore reads from tiltDifference.

I could pull the fold into a helper, because the same three-line pattern appears three times. But that would change the shape of the method, and I want a pure rename that is easy to verify. I am also leaving the scoring maths alone. That includes the 0.75 floor and the fact that tiltScore caps the 0..360 sum at 180. Those are behaviour questions that should be raised on their own if anyone wants them changed. The comments already describe the fold and the sum range, and they still read correctly after the rename.

Every renamed identifier is local to ScoreRound, so nothing outside the method needs to change. The only risk is a missed occurrence, and the compiler would catch that. A test should pin ScoreRound's output for a few rotVect inputs: identical rotations, the 350-against-10 case from the comment, a y difference past 180, and x and z differences that together exceed 180. Scores should match before and after. If the fixture setup turns out heavy, probably only the spin and tilt terms need asserting.